The gacha shop test only covers a paid ten-draw. Nothing checks that a draw the user cannot afford is refused. If that check broke, a draw could reach the server with too few coins and go unnoticed. The test should cover this case too.

Today the test logs in as a returning user, opens the gacha from the footer, taps the ten-draw button (GachaExecBtn2#2, from m_RightBtns), confirms it, and checks the result screen. I want the refusal case tested first, in the same session. The second gacha costs princess coins at 300 a draw and the user has 100, so tapping its single-draw button (GachaExecBtn2#4, from m_LeftBtns) should bring up a PlaneDialog reading "Not enough Princess coins.". No gacha/exec request should be recorded. Whether the game already refuses this way still needs a look when I run it.

The check for no request only means something because it runs before any draw in the session. Otherwise GetLastRequest would return the earlier ten-draw. So the refusal has to come first. The dialog also has to be dismissed with OnClickCenter so the later taps reach the shop. The method name changes to cover both cases.